The nested data type that carries a realtime field request is called `VoyagerMainWidget.SomeData3`. The name says nothing about what the type holds, which makes the quote-request code hard to read and maintain. Give it a name that describes its role. Every method that takes or builds one should then read clearly.

Today `request_data_next` takes its `user_data` and `request_params` as `VoyagerMainWidget.SomeData3`. It walks `list_security` from `cur_index`, and once `cur_index` reaches the list's count one realtime request for the whole list builds and sends the XML. The copy-data handler creates the same type with `fields` and `xml_doc` set and passes it to `handle_hq_xml_from_xiadan`. So the type is really a bundle of the requested fields plus the reply document. "SomeData3" hides that.

I'm renaming the nested type to `FieldRequestData` rather than wrapping it or adding an alias. A plain rename keeps behaviour the same and leaves no second name behind. Every reference has to move together: this signature, the `new` in the handler, `handle_hq_xml_from_xiadan`, and the declaration inside `VoyagerMainWidget`. The compiler will catch any I miss. There is no runtime change to test; a clean build and the existing quote-copy path behaving as before is enough.